The eNeschopenka notification handling is fragile and misreports results. Notifications whose root element is not literally `Notifikace` are not picked up, and their icpe is not read or stripped. A missing Icpe in the request ends in a bare null reference error instead of the proper missing-Icpe error. Saving reports success when only one of the two saves worked. Confirm reports success even when marking a notification fails. External exceptions are silently swallowed. The response for AIS always carries the fixed SOAP action `IkreDpnPotvrdNotifikace`. Callers need honest results and clear errors.

Reading the class, several paths quietly hide failures. In the save wrapper the `catch(ExternalException)` block is empty. Any external exception is swallowed, and the caller gets whatever ended up in `returnXml`, or nothing, with no error. A bare `throw;` there keeps the original exception and stack. The next `catch(Exception)` still wraps everything else as `VALVIVEXCommunicationFailed`. I don't want COM-level errors rewrapped under that generic message, so a plain rethrow is right.

In `NactiNoveNotifikace`, the null-document case already throws `CsszException` with `AppErrorMissingIcpe`. But when the document exists and lacks `PozadavekData/Icpe`, `.InnerText` on a null node throws a NullReferenceException. I'll use the null-conditional and then check `string.IsNullOrEmpty`. That way a missing element and an empty one both produce the same missing-Icpe error as the null-document branch. It stays inline rather than refactored into one check, so the existing else branch is untouched.

The notification XML coming back from the service is parsed with `SelectSingleNode("Notifikace")`. That only works when the root is named exactly that; otherwise `xn` is null and `OuterXml` blows up. Taking `DocumentElement` accepts whatever root the service sends. The same assumption sits in the icpe-extraction helper near the end. There I read `icpe` relative to `DocumentElement` and build the removal path from `doc.DocumentElement.Name`, so stripping works for any root. After collecting the notifications, I pass `noveNotifkace.Parent` into `SestavXmlProAis` instead of the collection element itself. That is probably the wrapper the builder expects. I still need to confirm what `SestavXmlProAis` does with that argument, and that `Parent` is never null here. The guard only checks `noveNotifkace` itself.

The save method returns `bk || bkNP`, so it reports success if either of the two saves succeeded. That hides partial failures. The caller decides on success from this value, so it has to be `bk && bkNP`. In `Confirm`, the boolean from `wss.UpravNotifikace(..., "P")` is discarded. I'll set `result = false` when any call fails, but keep looping, so the remaining notifications are still marked and one bad item doesn't block the rest. This assumes `result` starts out true before the loop. I'll check that when I edit it.

The input section of the AIS response hard-codes `SOAPAction` as `IkreDpnPotvrdNotifikace`, even though this builder serves other services too. I'll take it from `OdpovedHlavicka/KodSluzby` in the response body. With `?.Element` and the `(String)` cast, a missing header gives null and so an empty `SOAPAction` element rather than an exception. I'd rather have that than a wrong action name. I also need to check that the body passed in really carries `OdpovedHlavicka` at that level.

Tests should cover the following:
- A request without `Icpe`, and one with an empty `Icpe`, both yield `AppErrorMissingIcpe`.
- Notifications with a non-`Notifikace` root are parsed, and their icpe is extracted and removed.
- The save result is false when only one of `bk`/`bkNP` is true.
- `Confirm` returns false when one `UpravNotifikace` call fails, yet still calls it for every node.
- An `ExternalException` propagates unchanged.
- `SOAPAction` mirrors `KodSluzby`, and is empty when the header is absent.